The Fill family of methods (Fill, FillSort, FillLike, FillLikeSort) is split across several partial files of the data-access classes, and their declarations are inconsistent. Every overload should be declared the same way so the classes build cleanly. Loading behaviour must not change.

Each data class, such as clsRalbetoDbDeltaUpdates, clsRalbetoDbOrderTemplates and clsRalbetoDbUnitOfMeasure, spreads one name across partial files. Fill(dsDataSet) opens its own connection and loads the whole table. FillSort adds the caller's ORDER BY. Other partial files hold Fill with a connection, a transaction and either a ParamArray of SqlParameter or an integer key, plus FillSort, FillLike and FillLikeSort with the same connection-and-transaction shape. VB requires that if any declaration of a name uses Overloads, every declaration of that name in the class uses it. Some declaration probably carries it already, or is about to. I could instead strip Overloads everywhere. I prefer marking every overload explicitly, because it states the intent and holds across partial files.

The work is pure declaration. I must reach every Fill* declaration in every partial file of each class, and any other partial files of these classes still need a look. A test should confirm the build succeeds and overload resolution is unchanged. Fill(ds) should still reach the self-connecting version. Fill(ds, conn, tx, 5) should still prefer the Integer key overload over the ParamArray one.